The plug-in's load code names its registry key variable `manifestEntry`, but the key is the plug-in's own entry under Rhino 8's Plug-Ins registry path, not a manifest. The misleading name makes the registration step harder to read. Rename it so it says what it holds; behaviour stays the same.

In the plug-in load path, `Registry.CurrentUser.CreateSubKey` opens or creates the key `Software\McNeel\Rhinoceros\8.0\Plug-Ins\{PluginId:D}`. The code then writes the "Organization" string value from `AuthorName`, and a catch swallows any failure so the plug-in still loads. The variable that holds this key is called `manifestEntry`. Nothing here is a manifest, so the name sends a reader looking for a file or metadata document that does not exist. `pluginKey` says plainly that it is the plug-in's own registry key.

This is a pure rename of a local. The `using` declaration, the null-conditional `SetValue`, and the surrounding try/catch all stay as they are, so behaviour cannot change. No other code can depend on a local variable name, so nothing else needs updating. Rewording the existing comments is not needed, because they already describe the key and the error handling correctly. A test would only need to confirm that the same value still lands under the same key, which a rename cannot affect.